Analytics field definitions get the wrong data type for their trans type codes. Codes 40996 to 41000 and 41002 map to types such as INT, CHAR, VAL_64 and DECIMAL_2, which do not match what those codes carry. String, double, integer, boolean, long and datetime fields are therefore mistyped in analytics, and their values are read or shown incorrectly. Each code should resolve to its correct type.

Right now the switch on field.getTransType() assigns 40996 to INT, 40997 to CHAR, 40998 to DOUBLE, 40999 to VAL_64, 41000 to STRING and 41002 to DECIMAL_2. Anything else falls to null. The correct meanings are 40996 string, 40997 double, 40998 integer, 40999 boolean, 41000 long and 41002 datetime. So every supported field gets a type that does not match its payload. I'm keeping the switch and fixing the arm bodies against AnalyticsFieldDefRecord.DATA_TYPE members that use those names. Adding a lookup table would be more churn than this small fixed mapping needs. The default arm stays null, so unsupported codes such as 41001 still produce no type.

This assumes DATA_TYPE has STRING, DOUBLE, INTEGER, BOOLEAN, LONG and DATETIME. I still need to check the enum, and whether the old INT, CHAR, VAL_64 and DECIMAL_2 names are used anywhere else. The custom-field serializers are also moving to the Value-prefixed DataType names, so anything reading these types should be checked for consistency. A test should give each code, plus one unmapped code, and assert the resulting type or null.